The co-op boss tests still drive the second copy the old way, while the other co-op tests have moved on. They tap component methods directly, such as `UnitUIManager.shoot True`, `HeroUIManager.goRight True` and `<Stage>.get_enabled`, and they treat "No active" as the sign that a tap missed. Probably none of this fits how the test console reports a missed tap now. The boss tests should play the giant and hero missions the way players do, through the control buttons. They should still prove that the giant runs through its stages on a copy that follows the host, and falls on both copies.

Today `bTap` in the boss tests retries a command up to 20 times, with half a second of play on both copies between tries, while the output contains "No active". It then asserts that the phrase is absent. The sibling co-op tests now judge a miss by `CoopTests.missed`, which looks for "No button calls" or "No control button". They also steer units with "press Left", "press Shoot", "release Right" and so on. The boss tests should share that check rather than keep their own string. I will call `CoopTests.missed` from `bTap` and pass the output as the assertion message, so a failure shows what the console answered.

The giant test is the hard part. Right now it proves that copy B ran all five stage controllers by tapping `<stage>.get_enabled` on B and reading a stage as seen when the output lacks "No active". That probes a component property, not a button, so it probably has no place once taps are about button calls, and it was an indirect proof anyway. What I want to pin down is that a non-host copy's giant follows the host's stages. Ann's copy is the one I can inspect directly with `stage()`. So I will make Bob the host and follow the stages on Ann's side. The expected order stays the same: walking-to-jump, jumping-to-destination, minion throw, casual jump, free, casual jump, walking-to-jump. Now it describes the follower rather than the leader.

For that, `startGiantTogether` gets a `bobHosts` flag that defaults to false. Whoever searches first gets the room and hosts. When Bob hosts, he navigates to the co-op level card, taps play-with-random-player, and waits 2 before Ann types her taps. Otherwise the old order holds: Ann first, then Bob. The host assertion becomes `Assert.Equal(!bobHosts, isHost())`, so both orders are checked rather than assumed. The summary comment should say the one who searches first is host, not Ann. The hero test keeps the default, with Ann as host.

Shooting moves to "press Shoot" on both sides. The minion check, that some `mMinionThrowContainer` is disabled, still holds on Ann's copy. Its comment should say the thrown minions come in the number the host's giant told. The win check at the end is unchanged.

In the hero test, the `bTap("tap mHeroUnitController.get_enabled")` and `bTap("tap HeroCloneController.get_enabled")` lines only probed whether the component existed on B. I drop them. Ann's controls become "press Right" and "press Plain", with "Plain" probably being the hero's plain shot button. The run into the pit becomes "release Plain", "release Right", "press Left", and Bob does `bTap("press Left")`. The existing waits on clone count, the hero clone, and its position past 1 already cover what those probes implied.

What the tests should pin down: the host flag matches who searched first. The follower copy shows the full giant stage order from its host's messages. Minions land and the mission is won on both copies. The hero moves and shoots through his panel and comes back as a clone. A `bTap` that keeps missing should fail with the console's own words.